In the shipper form's setup code, the placeholder row added to the country table has an opaque name, `dr1`. It is hard to see that this row is the empty choice shared by both country combos. Please make its purpose obvious when read, with no change in behaviour.

Right now the code gets the country table from `DHL_ESDbll.GetAllCountryName()` and creates a new row named `dr1`. It sets columns 0 and 1 to empty strings and inserts the row at index 0 before `cbshccode` binds to the table. The comment already explains why: both country combos share this one table, so one insert gives each of them an empty option. The name `dr1` says none of that and reads like a leftover numbered temporary. Renaming it to `blankRow` makes it match the comment.

This is a rename only. The table, the insert position, the cell values and the binding order stay the same, so the combos should show exactly what they showed before. I'll check the rest of the method for any other use of `dr1` so nothing is left pointing at the old name. A test, if wanted, only needs to confirm that both combos still show a single empty first entry.